When assets are synced into the local store, the "measurement value needed" and "form value needed" flags on parent assets and asset groups get out of step with their children. If an existing asset's flag is turned off, the parent asset or group keeps showing it as needed. A newly stored asset whose flag is on never marks its parent or group at all. Parents and groups should always reflect their children's current flags, the same way asset groups already behave, so the app does not show work as pending when it is done, or hide work that is pending.

Right now, after the UPDATE runs, `added` is true only when `updateCount > 0`, meaning an existing row changed. Propagation is wrapped in `if (added)`, and inside it each refresh is called only when that flag is true. That gives two gaps. When an existing asset's flag drops to false, nothing is called, so the parent asset (through `RefreshAssetHasMeasurementValueNeeded` / `RefreshAssetHasFormValueNeeded`) or the group (through the `RefreshAssetGroup…` variants) keeps a stale true. And a brand-new row never propagates, even when its flags are true.

I want the same rule the group code follows. A changed row always refreshes its parent's flags for both kinds, passing the current value even when it is false, so the parent can be cleared. A new row only pushes up flags that are true, since a false flag on a new child cannot change the parent. So the outer guard becomes "changed, or either flag is true", and each inner guard becomes "changed, or this flag is true". The existing precedence stays as it is: a parent asset wins over the group, and the grandparent id and the parent's group are still passed so the walk can continue upward. I am keeping the name `added` for now, though it reads backwards.

One thing I still need to check is that the refresh methods, when given false, recompute from all of the parent's children rather than blindly writing false. Otherwise a sibling's true flag would be lost. Tests should cover three cases. First, updating a child from true to false clears the parent or group when no sibling is true, and leaves it set when a sibling is. Second, inserting a new child with a true flag sets the parent. Third, inserting a new child with both flags false triggers no refresh.